Each communicator passes its own hand-typed source name to the error manager, and the new configuration communicator (CComConfig) needs a name too. A typo in any of these names makes error reports point at the wrong source. The names should live in one shared place.

Today CErrorManager.ManageErrorCode takes the object source as a plain string. The communicators pass literals such as "ComIso", "ComSwp" and "ContactLessComConfig", so nothing ties the spelling at one call site to another. The physical-parameter classes are moving from the MPCom.ComConfig alias to ComConfig directly, so the configuration path probably gets its own communicator, CComConfig, and it needs a source name as well. I want these names defined as public constants on CErrorManager itself. They then sit next to the method that consumes them, rather than scattered across each communicator where they could drift apart.

The values must stay exactly the strings in use now, including the unclear spelling "Miscalleneous". Anything that logs or matches on that text would otherwise change behaviour. The CErrorManager.ComIsoCl member shares its name with the new MPModel.ComIsoCl class, so call sites that import MPModel may need qualification. That still needs a look. The call sites in each communicator should then use the constants instead of literals. A test should check that each constant equals its former literal, and that an error raised through the configuration communicator reports "ComConfig".